From the home screen's tabs, the monster collection screen does not behave properly. Its cells are built but never added to the scroll view. Leaving the screen does not return the cells to their pool, and the hide never completes. The collection should display its monsters and let the user navigate away cleanly.

HomeViewController fetches the collection screen's controller with GetComponent<MonsterCollectionViewController>() on collectionPrefab.Instance and keeps it in a field of that type. The working implementation is CollectionViewController. It now adds each monster cell to its scrollView. It also overrides Hide to clear the scroll view, return every cell to pool 1 through PoolManager and call HideFinish right away. If the home controller keeps asking for the other type, it probably gets a component without that behaviour, or null if the prefab no longer carries it.

I change the field type and the GetComponent call to CollectionViewController. I keep the field name monsterCollectionViewController so later references in this class still compile. I could rename it, but that spreads the edit without changing behaviour. I still need to check that the collection prefab actually has CollectionViewController attached, and that no other code references MonsterCollectionViewController. A test should open the collection tab, confirm the cells appear in the scroll view, then switch tabs and confirm the hide finishes and the cells go back to the pool.